The fuel-insertion handler and the `split_inc` helper use meaningless local names like `num`, `num2` and `num5`. That makes the split of item count and proliferator increment, and the way the hand stack gets reduced, hard to follow or review. I want these locals to have names that say what each value means, such as quotient, remainder, leftover count, used increment and count taken from the hand. Behaviour must stay exactly the same.

The handler asks `split_inc` for an increment share, sets empty fuel when `_itemCount` is positive, and then, if the player holds the same item, calls `ThrowInFuel` with two out values. It then works out how much to take from the hand's count and increment. Every intermediate is called `num`-something, so a reader has to trace each one back to its source. `split_inc` has the same problem: it divides `n` by `m`, keeps the quotient and remainder, and rebuilds `n` from them, but the names hide which is which.

I'm only renaming locals, to `inc`, `leftCount`, `usedInc`, `throwCount`, `takenCount`, `quotient` and `remainder`. I'm not restructuring anything or touching signatures. Every expression, condition and call order stays the same, including the `p <= 0` early path and the `takenCount > 0` guard. Nothing outside these methods refers to their locals, so no other code needs to change. I'll keep the mixed tab and space indentation as it is so the change stays a pure rename.

With clearer names, `takenCount` reads as `_itemCount` minus `throwCount` minus `leftCount`, with `throwCount` equal to `_itemCount`. It is now obvious that this arithmetic deserves its own review against what `ThrowInFuel` returns, but that is separate work, not this rename. A test should pin `split_inc` outputs, both the returned share and the rewritten `n`, for several `n`, `m` and `p` values including `p <= 0`. It should also check that the hand count and increment after inserting fuel match what they were before the rename.